The dimension-position dialog test builds a DimPosDlg itself and reads its m_ret field. It never goes through the ath_dim_pos_dial LISP function the way the host calls it. The test should drive that entry point and check the value it returns, so it also covers plug-in startup and the function wiring.

Today the test sets the *POS* SYM config to "NONE" and constructs a DimPosDlg directly. It hands the dialog to ShowAndPress, which presses btn_OK after recording the symLstCb selected index and clicking verRadio. It then asserts dlg.m_ret is 1. This only proves the form class works. It says nothing about whether the LISP function ath_dim_pos_dial, registered on AthCommands, opens that dialog and returns its result. A broken attribute name or plug-in initialization would go unnoticed.

I want the test to call the function by name through the AthJob helper, which initializes AthCommandsPlugin once and passes a null buffer when there are no arguments. Because the dialog is now created inside the command, the test can't hold a reference to it. So I need a PressWhenOpen<DimPosDlg> helper that watches for the form to open, runs the callback, presses btn_OK, and is disposed by a using block. That helper probably has to be written alongside this. The test should pin down three things: the returned value equals 1, the combo box shows index 0, and the SYM and direction config values read back afterwards are checked as before.